The main form does not compile: its two calls into the Win32 helper class name it under ScanEngine.Core, but the class is not in that namespace. The form should build again, with bringing the window to front and the free-disk check working as before.

The form calls cWin32APIs in two places. One is ShowToFront(this.Handle), which runs after the notify icon text is set, inside the power-bundle silent-check path. The other is IsMinDiskAvalaible, which takes the root of the app-data path and SizeInMb. SizeInMb is set to cGlobal.MIN_DISK_REQUIREMENT when it is too low, and a failed check can close the app when bCloseApp is set. Both calls are written fully qualified as ScanEngine.Core.cWin32APIs. The class is under ScanEngine itself, so neither call resolves. The other files that change alongside this one drop stale usings of namespaces such as ScanEngine.Core.Dialogs and ScanEngine.Dlls, so this looks like the same namespace clean-up.

I keep the fully qualified form and only correct the namespace to ScanEngine.cWin32APIs. Adding a using or an alias would also fix it. But the file already qualifies these calls, and if another cWin32APIs type is visible, an unqualified name could bind to the wrong one. The arguments and control flow stay exactly as they are. I still need to check that the ScanEngine.cWin32APIs class has both methods with these signatures. A test should confirm that the project builds, that the disk check still passes and fails around the minimum size, and that the window is still brought to the front.